Converting tracks into an existing destination list goes wrong when the start index points at the last element: no destination slot is gathered. Later, converting deleted-flag items can read past the gathered slot indexes and crash. Conversion should fill the available slots and then stop cleanly.

In CTrack, the loop that gathers destination slots runs from intStartIndex up to destList.Count - 1 inclusive. The guard in front of it, though, uses a strict "less than" against destList.Count - 1. So when intStartIndex equals the last index, the guard is false and that single remaining slot is never gathered. Making the guard "less than or equal" matches the loop's own inclusive bound, and that is the smallest fix. The loop is left unchanged.

In the switch, the Deleted case indexes destList through arrTrackIndex[IntCount] and increments IntCount without checking it. When there are more deleted items than gathered slots, this goes out of range. I add a check that breaks out when IntCount reaches AddTrackCount. I'm assuming AddTrackCount holds the number of gathered slots, which needs confirming. If so, extra items are skipped rather than throwing. A test should cover a start index at the last element, plus more Deleted items than available slots.